The component library and its example app are moving out of the numbered `002_ObraZoOrcaUIComponents` folder, with its `src` and `example` subfolders. They become sibling project folders named after their assemblies, `ObraZo.Orca.UI.Components` and `ObraZo.Orca.UI.Components.Example`. The example component tests still look for shipped stylesheets and for the example's `index.html` under the old paths, so they fail to find the files. The tests should resolve the library's wwwroot and the example's wwwroot at the new locations, so they keep checking that the referenced CSS actually ships.

Today `Library()` builds a path from the test file's own location via `CallerFilePath`, going three levels up and then into `002_ObraZoOrcaUIComponents/`. Callers then append `src/wwwroot/` for the library's static assets, or `example/wwwroot/index.html` for the example host page. `AssertLoadsShippedCss` strips the `./_content/ObraZo.Orca.UI.Components/` prefix from the URL passed to `loadCss` and checks that the file exists under that wwwroot. The column chart test reads the example's `index.html`, pulls out the linked `css/chart/...` href, and asserts that the stylesheet contains `.av-colchart-container`. Once the folders are restructured, every one of these paths points at nothing.

I'm keeping `Library()` as the single anchor, now pointing at `ObraZo.Orca.UI.Components/` with the wwwroot directly beneath it. I'm not adding a second helper for the example. The example is a sibling folder, so I reach it with `../ObraZo.Orca.UI.Components.Example/wwwroot/index.html` relative to the library path. That keeps one place to change if the layout moves again, at the cost of a slightly awkward `..` hop. The three-level climb from the test file presumably still lands at the same parent, but I need to confirm that against where the test project actually sits after the move. The doc comment naming the example location also needs updating.

Other files, such as solution entries, project references and the example's own links, probably change alongside this and deserve a look. No new test is needed. The existing assertions already pin the behaviour that matters: every CSS file a component asks `loadCss` for, and the chart stylesheet the example links, must exist in the library's shipped wwwroot at its real location.